When a delete inside a PAC archive halts on an entry it cannot delete, the delete progress handler fails to answer it. It should show the usual retry/skip dialog for that entry and send the answer back in the form the archive's delete job reads, so the job can continue rather than stall or report an error.

The handler answers only halts that carry a "status" of RETRY or SKIP and an entry id (read as filemanID). Everything else is reported with every argument listed as context. The PAC delete asks in its own names: "type" set to not_delete, with "entry" and "error". It then reads back a lowercase "action" of skip or retry, plus "make_default". Because none of those match, the halt falls through to the error report and the job never gets a usable answer. I'll recognise that type and map its arguments onto the ones the handler already understands: status SKIP, filemanID from entry, message from error. That lets the existing dialog and item lookup run unchanged.

On the way out, I'll replace whatever ret the normal path built with a fresh dictionary holding only "action" ("retry" when the result is Retry, otherwise "skip") and "make_default" when apply-to-all is chosen. I'm doing this instead of teaching the PAC job the handler's names so that the copy handler, which maps the other jobs' names in the same way, stays consistent. A test should delete locked files and confirm that one skip answered for all covers the rest.